In the drawing-scale check of the beam dialog, the local variable that holds the text of the drawing-size grid cell is named `upperJ`, which says nothing about what it holds. Rename it so the scale-table lookup reads clearly. Behaviour must stay exactly the same.

When the beam rebar section view style is not OneScale, the dialog reads the text of cell [2, 2] in gridDrawingSize. If _scaleTable has that text as a key and the no-boundary checkbox is not ticked, it looks up the minimum scale and compares it with the value in textBoxMSScaleBeamMember. The variable holding the cell text is called `upperJ`. The name is unclear and does not say that the value is the key into _scaleTable. The cell probably holds the paper size, so I am renaming it `paperKey` to make the lookup read as "paper size to minimum scale".

This is a rename of a local variable only. It is used in three places, the ContainsKey check, the indexer and the declaration, and all three must change together. No other code refers to it, so nothing else needs updating and no behaviour changes. A test is not really needed. If there is an existing test of the minimum-scale validation, it should still pass: a known table key with the checkbox unticked still triggers the comparison.